The water-ingress instrument code is cluttered with casts it does not need. Every read and write of the custom settings repeats a long cast to a specific dictionary type, and the humidity reading is cast to double before the fault check. This makes the settings-loading code hard to read and ties this file to a utility namespace for no real reason. Please tidy this up without changing behaviour. Saved settings must still gain the three water-ingress keys when they are missing or hold the wrong type, and the flood fault and warning display must work as before.

The settings-loading block reads three values from ConfigData.CustomConfig, each under a string key. These are the warning limit, the alarm limit and the show-relative-humidity flag. Each access first casts CustomConfig to SerializableDictionary<string, object>. If a key is missing or its value has the wrong type, an exception jumps to the catch block. That block writes the current field values back under the same keys, again through the same cast. Separately, the flood check passes (double)rov.health.InternalHumidity to WaterIngressFault.

No other file changes with this, so the casts only make sense to drop if CustomConfig's declared type already offers a string indexer over object values. Likewise InternalHumidity must already be something WaterIngressFault accepts without a cast. I still need to confirm both declarations before dropping the casts. If CustomConfig is declared as plain object, removing the cast would not compile. If InternalHumidity is a float, passing it to a double parameter converts implicitly, so that spot is low risk either way. Once the casts are gone, SerializableDictionary is probably the only thing this file uses from SolviVia.Util. I'll check that before removing the using directive. The other option is to keep the using and hold the dictionary in a typed local. That still keeps a cast that adds nothing.

Behaviour in the try/catch must stay the same. A missing key should still throw on the indexer read. A value of the wrong type should still throw when unboxed to double or bool. Either way control reaches the catch block, which still writes the current values back. One subtle difference is the cast itself. Today, if CustomConfig held some other dictionary type at runtime, the cast would throw inside the try block and then throw again in the catch block. Without the cast, the indexer on the declared type is used directly. That only matters if the runtime type can differ, which I should check.

Tests should cover three cases. Settings with all three keys load the stored values. Settings missing a key, or holding a wrong-typed value such as an int where a double is expected, end up with all three keys written back with the current field values. A high humidity reading still sets the FLOOD error condition and suppresses the warning check.